The SDK still talks to its services server and opens offer-click URLs over plain HTTP. Those requests should go out over HTTPS, because newer mobile platforms block or warn about cleartext traffic. The offers test should expect the HTTPS click URL.

Right now SFCyvaFenServer builds its requests from BaseUrl and AlphaMobileUrl, and both use the http scheme. SFOfferManager.ClickOffer also hardcodes an http prefix before appending the offer ID. That URL goes to OpenOfferUrlStatic, so the test in ServicesHTests asserts the http string. I am switching every one of these to https and leaving the host, path and offer-ID concatenation alone. ClickOffer repeats the address literally instead of building on AlphaMobileUrl, so it needs its own edit. It could be rewritten to use the constant, but I am keeping this change to a scheme swap.

The offers test records the URL handed to the activity. Its assertion has to change to the https form, so it pins the scheme, host, campaign path and offer ID 7 exactly. The steps after that, the UrlRedirectCompleted handling and the pending package name stored in Soomla.KeyValueStorage, depend on the redirect message and the offer's package name, not on the click URL, and need no change. Other places may still build http URLs, and tests may assert against BaseUrl, so I still need to search the project for remaining http literals.